Loading a user's induction log history fails. The query filters on OLDUserId, but when each row is mapped the code reads a "UserId" column and a "TheUserName" column, and the per-user query never produces the second one. The load then throws and no induction records come back. The same wrong column read is also in an earlier block that fills records the same way. The history should load, with each record carrying the user's id and the user's display name, so induction history can be viewed again.

The per-user method queries UserInductionLog with WHERE OLDUserId = @UserId. It then fills each record from the reader using "UserId" and "TheUserName". The filter shows the id column is OLDUserId, and the select is only the table's own columns, so "TheUserName" is never in the result. Reading a column that isn't there probably makes the reader indexer throw, and the whole load fails. The other mapping block a bit earlier reads "UserId" the same way. I'll fix both so each row reads its id from OLDUserId.

To get the name, I'll add a scalar subquery to the per-user SELECT. It looks up Users.FirstandLastName where U.Old_Pk = UIL.OLDUserId and aliases it as TheUserName, so the existing myReader["TheUserName"] read now works. The record's primary key already comes from Old_Pk, so joining on the user's Old_Pk matches how this data is keyed. A subquery keeps SELECT * from pulling in clashing Users columns, which a JOIN with * would do. Whether the earlier query already provides TheUserName, or needs the same addition, still needs a look.

Edge cases: if no Users row matches, the subquery gives NULL, and ToString() on DBNull gives an empty string, so the name is just blank. If OLDUserId is null or not a valid GUID, Guid.Parse will still throw. A test should insert a log row whose OLDUserId matches a user's Old_Pk. It should then check that the returned record's UserId equals that GUID and UserName equals FirstandLastName. It should also check that deleted rows are left out and the results are ordered by InductionDate, newest first.